The test classes in Game.Tests use a different brace style from the rest of the C# code. MissionPlayTests, SocialTests, EndlessTests, StartTests, LevelManagerTests, PurchaseTests and others put the opening brace on the same line as the namespace, the class, the method or the foreach. The usual C# convention, which the team wants to follow, puts each opening brace on its own line. Please reformat these files to match. Mixed styles make diffs noisy and reviews slower, and they cause churn whenever an editor auto-formats a file. No test behaviour, name or assertion should change.

MissionPlayTests puts its opening braces at the end of the line in every place they occur. That includes the namespace Game.Tests, the class declaration, the private helpers PlayMission and KillEnemies, each [Fact] method, and the foreach over the field-of-view values in BoostLocksItsButtonForTheCooldownAndZoomCyclesTheLevels. The sibling test files SocialTests, EndlessTests and StartTests, which also holds LevelManagerTests and PurchaseTests, use the same style. Nothing is broken functionally. The problem is only that these files don't follow the Allman layout that standard C# formatters produce, so any auto-format pass would rewrite them wholesale.

I'm moving each block-opening brace onto its own line at the indentation of the construct it opens. I'm changing nothing else: no identifiers, no string literals such as the Chinese HUD text in the assertions, no comments, and no ordering. In this file that means the namespace, the class, the two helpers, the [Fact] methods in the hunks, and the one foreach. The XML doc comment above PlayMission stays where it is, directly above the method signature, so it still attaches to the method.

I considered running a formatter over the whole solution with an editorconfig rule. That would also touch production code and mix unrelated churn into the same change. Keeping this to the test files, one consistent edit per brace, keeps the change reviewable. It also lets a reviewer confirm that only whitespace moved.

I'm deliberately leaving some braces alone. Single-line lambdas like `() => completed = true` and `duration => boost = duration` have no braces to move. The inline array initializer `new[] { 40f, 25f, 60f }` stays on one line because it's an expression, not a block. The same goes for the `(bool success) => { }` lambda in SocialTests. In EndlessTests, ClearWave has a brace-less for loop on a single line, which is also unaffected. In StartTests, three classes share a file, so I need to convert the class braces of LevelManagerTests and PurchaseTests too, not just the first class.

Other test files in the project probably use the same style and need the same treatment to reach full consistency. I'll check the rest of Game.Tests for any same-line braces I haven't converted yet.

There is nothing new to test, since behaviour doesn't change. The check is that the suite still compiles and every existing Fact passes as before. That covers the HUD objectives and timer, mission fail on player death, the endless-mode waves and the purchase checks. It confirms the reformat didn't accidentally alter a statement. A whitespace-insensitive comparison of the files before and after would confirm the same thing directly.